In the bag, the elixir's sources panel lists the stages that drop it, but the test never checks that the item shown in that panel can be tapped to open its tooltip. That makes it easy to break quietly. The scenario should cover tapping that item, expect the tooltip to name the Small Elixir, and then close the tooltip.

Today ItemsAreComposedDecomposedSoldAndUsed opens the bag and shows the elixir's bagTip. It then clicks Bag_GetMatInfo and asserts that MaterialTip lists Forest Edge, Wolf Den and Hill Path as clones. After that it closes the panel with MaterialTip_Close. Nothing in the test touches the item cell inside MaterialTip. If that cell stopped opening a tooltip, or opened one for the wrong item, no test would fail.

I'll extend the existing scenario rather than write a new test, because the state it needs (bag open, elixir selected, MaterialTip showing) is already set up there. Right after the sources assertion I click MaterialTip_Item and assert that "show ToolTips" contains "itemTip/Name: Small Elixir". That pins both that the tooltip opens and that it names the right item. Then I click tooltips_close before MaterialTip_Close, so the later compose, decompose and sell steps start from the same state as before. I also reword the leading comment to describe the new step.